When a month has no SF010 row, ClsSetNewYmMain fills the daily-report start and end dates, previous month, creation year and month-day, and reference day with zeros, and a test fixes that as correct. Zeros look like real values and probably hide a missing row. That zero-filled result should no longer be treated as the expected outcome.

Today the test MonthWithoutSF010RowGivesZeros builds a month row for 202404 with 0, 0 and six DBNull values. It asserts that SyoriYm comes back as 202404 and that NippoStYmd, NippoEdYmd, ZenTuki, SakuseiY, SakuseiMd and KijyunDay all come back as zero. That makes the silent zero fallback part of the contract. The handling of this case is changing elsewhere in ClsSetNewYmMain, so this assertion no longer describes what we want, and I am dropping the test rather than rewriting it to the new behaviour here.

The other tests, such as NendoRowGivesTheYear and the shared MonthRow helper, stay as they are. Whatever replaces the zero fallback, whether an error, a flag or another default, still needs a test of its own. That test should cover a row where every SF010 column is DBNull and make sure nothing reports those zeros as valid dates.